The mouse helpers only take and return plain Single values. Callers already working with Vector2 or Vector3, or with integer pixel coordinates, have to unpack and convert by hand for every call. I want GetMouseOffset, GetMousePosition and SetMousePosition to also accept vectors and integer coordinates. Setting only X and Y must leave the device's stored Z (wheel) position as it is, rather than resetting it to zero. An unknown device name must fail the same way the existing calls do. This keeps the mouse API in line with the rest of the library, which is vector-based.

Today the module has GetMouseOffset with separate Single X, Y, Z or X, Y out-parameters, and GetMousePosition with X and Y. The real work for SetMousePosition happens in the overload that takes a Vector3. Each device's state lives in mobjMousers, keyed by DeviceName, and the stored position is in mobjMousePosition. There is no way to pass a Vector2, or to receive a Vector2 or Vector3, directly. There is also no two-axis setter, so anyone who wants to move only the cursor has to read Z first and pass it back.

I will make every new overload a thin wrapper over the existing ones, so the device check and error reporting stay in one place. The Get overloads call the Single versions into locals. They assign the ByRef vector only when that call succeeds, so on failure the caller's vector is left untouched and False comes back. For setting, the Vector2 and Integer two-axis forms both funnel into a Single two-axis overload. That overload is the one place that reads the stored Z from mobjMousers and builds a Vector3. It must not index the dictionary for an unknown name. I check ContainsKey first, and if the name is missing I forward to the Vector3 overload with an empty vector so that overload produces its usual failure. It probably returns False, but I need to confirm what it reports. The Integer three-axis form converts straight into a Vector3.

Overload resolution matters here. Integer arguments should bind to the Integer overloads, and Single arguments to the Single ones. I should compile a few call sites to make sure there is no ambiguity error with mixed literals. A test should check several things. Setting X and Y through the Vector2 and Integer overloads keeps a previously set Z. The three-axis overloads replace Z. The Get vector overloads return the same values as the scalar ones. An unknown device name returns False without throwing.